Saving a main-file configuration that has a related file attached does not give back a usable result. Serializing it and reading it back should restore the main file's layout name, search pattern, delimiter and header flag, and the related file's own settings. This matters because header/detail pairs, such as GL headers with GL lines, are a common setup.

Both `MainFile.Serialize` and `RelatedFile.Serialize` get their attributes by casting `this` to `IXDravonixCustomSerializable` and calling that `Serialize`, then taking `.Attributes()`. The comment in `RelatedFile` assumes the interface method is separate from the public one. If the interface implementation routes back into the public `Serialize`, each call re-enters itself, which would probably explain the failure. I still need to check exactly how the interface implementation resolves. Either way, I don't want the attribute list to depend on that indirection. I'll build the attributes directly in both classes from the same tags: file name, search pattern, has-header, layout name, delimiter through `ConvertDelimiterGet()`, records-are-unique and sort-by-key-fields-first. Null strings become empty so `XAttribute` doesn't throw.

The test builds a `MainFile` with layout GLHeader, pattern *.csv, a Pipe delimiter and a header. It adds one `RelatedFile` with layout GLLines, a Tab delimiter and a header. It serializes the main file, feeds the result to a fresh `MainFile.DeSerialize`, and asserts both the main fields and the single related entry. Using two different delimiters shows that the delimiter conversion works in both directions, and that the related file's values stay separate from the main file's.